The TCP settings form is hard to read and maintain. Its handlers use throwaway local names like `a`, `s`, `lp`, `com` and `intText`, which say nothing about what they hold. `Reset()` hard-codes "0.0.0.0" and 9100, which repeats defaults that belong to the TCP connection itself, so the two can drift apart. I want clear local names and the reset defaults to come from the connection's own defaults. The form must behave exactly as it does now: same checking, same removal, same resizing, same port validation. This sits alongside similar cleanups in the serial, USB and device-management code.

The form works, but several handlers read badly. The check/uncheck helper walks `listView_Address.SelectedItems` through a local called `a`. The delete handler walks `SelectedIndices` through another `a`. The code that hides the address list keeps the form size in `s` and the panel location in `lp`. The port key filter calls the combo box `com` and the parsed number `intText`, and the OK-time check reuses `intText`. None of these names says what the value is, and the long comment in the delete loop has to explain `a[0]` for the reader. `Reset()` also writes "0.0.0.0" and 9100 straight into `Address` and `Port`.

The literal defaults are the real maintenance risk. If the connection class ever changes its default address or port, this form would quietly reset to stale values. I want `Reset()` to read `TCPConnection.DefaultAddress` and `TCPConnection.DefaultPort`, so there is one source for the defaults. I need to confirm those members exist on the connection class with exactly "0.0.0.0" and 9100, and add them there if they don't. Otherwise this is a behaviour change and not a tidy-up. The serial class already exposes defaults like `DefaultPortName` and `InfiniteTimeout`, so this matches that pattern. I could have added private constants in the form instead, but that still leaves two copies of the defaults.

The renames are mechanical: `selectedItems`, `selectedIndices`, `formSize`, `panelLocation`, `comboBox` and `port`. I am deliberately not reshaping the loops. The checking loop still counts down from `Count` and indexes each item. The deletion loop still takes the count once and always removes `selectedIndices[0]`, because the collection shrinks and renumbers after every `RemoveAt`. Switching that loop to a foreach over the live collection would break it, so the structure stays as it is. The comment example changes only in wording: rows 2 and 5 selected, and the old row 5 appearing as `selectedIndices[0] = 4`.

The behaviour points to watch all stay the same. The key filter still builds the prospective text by removing the selection and inserting the typed digit. It still parses with `NumberStyles.None` and the invariant culture, and still refuses anything above `ushort.MaxValue`, so typing 6 after 6553 is still rejected. The OK check still converts with `Convert.ToInt32(..., 10)` and throws when the value is below 0 or above `ushort.MaxValue`. The resize still subtracts the panel's Y from the form height, moves the panel to Y = 0, and applies the new size. Naming the parsed value `port` in both places also makes it plain that they validate the same thing.

Other files get the same treatment alongside this form. The device-management helpers rename a misleading `description` to `value` and inline some temporaries. The serial class replaces two `-1` literals with `InfiniteTimeout`, compares stop bits against `SerialStopBits.None`, and fixes "wstring" wording in comments. The USB form names its columns and arrays and uses `DeviceManagement.USBDeviceUUID` instead of the literal GUID. None of those should change behaviour either.

For tests, I want `Reset()` to produce address "0.0.0.0", port 9100 and a null address list. The port key filter should accept a digit that keeps the value at or below 65535 and reject 65536, including when a selection is replaced. Deleting several non-adjacent selected rows should remove exactly those rows and their hash-table entries by their address:port key. Checking a multi-row selection should tick every selected item. Hiding the list should shrink the form by the panel's former Y.